The log service's controller helpers and socket handlers still use older MsgStatus names such as Success, Failure, NotLogin and Exception. These no longer match the status names shared with the full-text search service. Code that the two services share should use one naming scheme for reply statuses so that both build and agree.

In the base controller, OK(data) and OK() call SetMsg with MsgStatus.Success, and both Error overloads use MsgStatus.Failure. In other places in the log controllers, the heartbeat reply sets Success, unknown commands get NotImplement, caught exceptions get Exception, and auth failures get NotLogin. The full-text search side already uses OK. Its status names are moving to Unknown, ServerError, NeedLogin and NeedAuth, so the log code is probably on an older enum shape. I could keep aliases in the enum instead. But duplicate members with the same value would leave two spellings in use, and comparisons like the client's Status == OK check would become harder to read.

So I am renaming the call sites: Success becomes OK, Failure becomes Error, NotImplement becomes Unknown, Exception becomes ServerError, and NotLogin becomes NeedLogin. The client also moves from GetList to GetPageList. The numeric values should be checked so that serialized messages keep meaning the same status. A test should confirm that OK() and Error() produce the expected status values.